The interop wrapper classes for the PlayFab multiplayer models name their locals with double-underscore prefixes such as __exception, __args, __ret and __field_ptr. These names are noisy and hard to read, and they differ from class to class. I want the constructor and accessor bodies to use short, plain local names that read the same way across every wrapper, without any change in behaviour.

In MultiplayerEmptyRequest the parameterless constructor chains to il2cpp_object_new for allocation. It then declares __exception, stackallocs an empty __args array, calls il2cpp_runtime_invoke with NativeMethodInfoPtr__ctor_Public_Void_0 and stores the unused result in __ret. Finally it passes __exception to Il2CppException.RaiseExceptionIfNecessary. I rename these to exc, args and ret. Nothing else changes: the invoke arguments, the (void**) cast, the zero-length stackalloc and the exception check stay exactly as they are, and the comments remain accurate. I keep the unused ret and do not turn the call into a discard. Matching the shape of the other wrappers matters more to me than trimming a variable here.

The same renaming goes into the other wrappers. MatchTotalRule, GetContainerRegistryCredentialsRequest and GetMatchmakingQueueRequest get exc, args and ret in their constructors. Their field accessors use thisPtr, fieldPtr, fieldValue, result and nativeString, and those names must not clash with the implicit value parameter in setters. Other files probably follow the same pattern and still need a look. The names are local only, so no test should see a change. The check is that the project still compiles and that the existing construction and field get/set tests behave the same as before.